The UID built for rescheduled Google Calendar occurrences does not carry the full original start time. The minutes and seconds are missing, so exceptions of the same series within one hour can end up with the same UID. Each rescheduled occurrence should get a distinct, correct UID.

For a rescheduled occurrence, Google's ICalUID lacks the date-time part. So the header builder appends the original start time, converted to the event's original time zone, using the format "yyyyMMddTHHwwfffZ". In .NET custom formats "w" is not a specifier and is copied as-is. The result is the date, the hour, a literal "ww" and the milliseconds, with no minutes or seconds. Two exceptions of one series whose original starts fall in the same hour get the same UID whenever their milliseconds match, which is the usual case. The fix is to use "HHmmssfff" so that minutes and seconds are included, and to leave the rest of the format alone.

UIDs stored under the old format will no longer match the new ones. Existing item relations that hold the old value probably need a look before anyone relies on matching by UID. I also drop the unused Sync.Calendar import. That namespace name can clash with the Calendar type references, which another file now qualifies fully. A test should check that an occurrence with an original start of, say, 10:30:15 produces a UID with "103015" after the "T", and that two occurrences in the same hour produce different UIDs.